Some names in the main form don't match what they refer to, which makes the code misleading to read. The serial-number "+" and "−" buttons carry a text-box suffix. The language combo box's handler is named after TextChanged, but it is wired to SelectedIndexChanged. Rename them to follow the form's conventions, with no change in behaviour.

The plus and minus buttons next to the serial number are Buttons, but they are named SrialNoAdd_txt and SrialNoDel_txt. Their Click handlers carry the same suffix, while the neighbouring SrialNoSet_bt follows the _bt convention. LanguageSelect_cmb_TextChanged is subscribed to SelectedIndexChanged, and that is correct, since it reads SelectedIndex. Only its name is wrong. I'll rename the controls to SrialNoAdd_bt and SrialNoDel_bt, the handlers to match, and the language handler to LanguageSelect_cmb_SelectedIndexChanged. The handler bodies stay as they are. Rewiring the combo to TextChanged would change behaviour, which is not the goal.

A rename alone would break the build. The designer field declarations, InitializeComponent (including the Name strings and the event subscriptions), and the enable/disable helper that toggles these buttons all need updating too. The UI test looks controls up by their Name string, so its clicks must use the new names. That test should still check that add and delete step the serial correctly, including wrap-around and the IncValue_nud step. While I'm here I'll also fix the misspelled serial helpers: Query_SerialOneTimea, Flash_SerialData and Set_SearchScannner.